When I publish to Tumblr with "remember credentials" unchecked, the plug-in logs in with an empty email and password and publishing fails. The login I type should be used for the current publish whether or not it is remembered. Only saving it should depend on the checkbox.

Today publishNextButton_Click writes either a full AccountSettings or a default one into _persistXml, depending on chkRememberCredentials. After the dialog returns OK, the plug-in reads the account back with AccountSettings.Deserialize(persistXml). When remember is unchecked, that XML holds the default instance, so the TumblrApi client gets a null email and password. The persisted XML is doing two jobs, storage and hand-off, and the checkbox only concerns storage. I'll have the dialog build the typed AccountSettings and expose it through a read-only Account property. The plug-in will use settingsForm.Account, and persistXml stays purely for remembering, so the file still never holds credentials unless asked. I'll also update the header and constructor comments.

The constructor should skip Deserialize when persistXml has no DocumentElement, because an empty document probably can't be deserialized. A test should check three things: with remember unchecked, the client still gets the typed email and password; the saved XML is the default instance; and an empty document opens the dialog without error.